The UpdateSetup command file does not build cleanly against the current framework. Data-spec types have moved into Melmedex.Core.DataSpecs, and the file's using list points at namespaces it no longer relies on. Its imports should match where things now live, so the command compiles without ambiguity.

The UpdateSetup command imports Melmedex.Core.DataModel.Providers and Melmedex.ExternalLoad.Common.DataObjects but does not import Melmedex.Core.DataSpecs. Sibling data-model files are switching their DataEntityAttribute references from Melmedex.Core.DataModel to Melmedex.Core.DataSpecs. That probably means data-spec types now resolve from DataSpecs, and this command needs that namespace in scope too. The two old imports look unused now. I should check the file body to confirm nothing still resolves through them before I drop them.

The command also uses StaticHelpers. I plan to bring it in as a namespace alias to Melmedex.Addins.Infrastructure.StaticHelpers rather than as a plain using. With the many Melmedex namespaces imported here, a plain import risks ambiguous names, and an alias lets calls be qualified explicitly. This change only touches imports and should not alter behaviour. The real test is that the project compiles with no ambiguous or unresolved references, and that the existing UpdateSetup tests still pass.